On Windows, finding Claude misses installations that keep each release in its own version-named subfolder, so an existing Claude goes undetected. The finder should find these copies too and, when there are several, prefer the newest release over older leftovers.

Today `Candidates` produces fixed paths, such as `claude.exe` or `claude` in each fully qualified folder. `Find` then takes the first one that exists. A layout with one folder per version has no fixed name, so it never matches. I want a small helper that takes a parent folder and the relative path from a version folder down to the program. It lists the subdirectories, sorts them by folder name using `Versions.Compare` in descending order, and returns the combined paths. Because `Find` takes the first hit, sorting newest first means the newest copy wins. I compare with `Versions.Compare` rather than plain string order, because string order would put 1.9 ahead of 1.10. I don't use a recursive file search, because its order is undefined and it is slower.

If the parent folder is missing, the helper returns an empty sequence and does not throw. I still need to check how `Versions.Compare` sorts folder names that are not versions. I also need to add the Windows roots to `Candidates`, probably under the local application data folder. A test should create a temporary folder with 1.9 and 1.10 and expect 1.10 first. It should also check that a missing folder yields nothing.